The combined site log report decides in two separate places which site filters pull rows from each of the three logs (event, error, connection/site-operation). The row-count query uses hard-coded numbers such as "0, 2" and "0, 1, 3". The many export branches compare the filter against the SiteFilter enum directly. If one place changes without the other, the count will disagree with the rows actually exported, and paging will go wrong. Each log's set of filters should be stated once and used everywhere, so the count and the export cannot drift apart.

Right now the count query builds its text from SITE_LOG_COUNT, passing the table name and a literal list of filter values. That is "0, 2" for EventLog, "0, 4" for ErrorLog and "0, 1, 3" for Conn_OpLog. Separately, the export methods each append a query ordered by CenterDateTime DESC and run it only when the filter matches a chain of comparisons. The chains are filter == Convert.ToInt32(SiteFilter.NIL) || filter == ... Events, or ErrorLog, or Connection || SiteOperation. There are three such blocks per log, nine checks in all, spread across at least three methods. The comment on SITE_LOG_COUNT also points the reader to getSiteLog for the meaning of the list. That is a sign the knowledge lives in two places.

The problem is duplication, and one copy is written in bare integers. The numbers in the count query presumably match the enum values: NIL 0, Connection 1, Events 2, SiteOperation 3, ErrorLog 4. Nothing ties them together, though. If someone renumbers SiteFilter or lets a new filter feed a log, the count query silently stops matching what gets written. Because the count drives paging against REPORT_PAGE_SIZE, the mismatch would show up as wrong page counts, not as an error.

I'll add three static readonly int arrays, one per log, built from the SiteFilter members cast to int. The count query will get its IN list from String.Join(", ", array). Each export guard becomes Array.IndexOf(array, filter) >= 0. I considered keeping the enum comparisons and only replacing the literals in the count query with casts. That still leaves nine hand-written conditions to keep in sync with three format calls. I also considered a helper method per log. But the count query needs the list as SQL text while the guards need membership, and an array covers both with one source. Array.IndexOf keeps this to plain framework calls without bringing in LINQ. That matters if this is a compact-framework target, which the SqlCe types suggest.

Edge cases. The arrays must be typed int[] so that String.Join produces numbers, not enum names. Joining an enum array would emit "NIL, Events" and break the SQL. Array.IndexOf on int[] with an int filter compares values, which matches the old == semantics. The values are compile-time enum members, not user input, so splicing them into the SQL text is no different from the current literals. The parameterised @Filter stays as it is. The NIL filter must still be in all three arrays so that no filter still takes all three logs. I'll say that in a comment above the arrays, and trim the SITE_LOG_COUNT comment so it no longer refers to getSiteLog.

Nothing else in the file should need changes beyond the count query and the nine guards. I should still search the project for other places that test these filter combinations, in case another report or UI repeats the same mapping. I also need to confirm that filter is an int at each guard, since the old code converted the enum side to int.

For tests, I'd pin down two things. First, the generated count SQL should contain exactly the IN lists "0, 2", "0, 4" and "0, 1, 3", given the current enum values. Second, for each SiteFilter value, the set of logs exported should match the set counted. With NIL all three logs should appear. Events should include only EventLog, ErrorLog only ErrorLog, and Connection or SiteOperation only Conn_OpLog. A check that the per-log counts equal the rows actually inserted for a sample range would catch any future drift.